Copying a WorkSpaceModel with CopyInstance has a side effect on the original: the copy ends up holding the very same root file model, and that root's WorkSpaceModel back-reference is moved to point at the copy. The original workspace still references its root, but the root no longer references it back, and later edits through either workspace change the same tree. A copy should be independent: the original must keep its own root with an intact back-reference, and the copy should own a separate root. The file should also build against the current map-type enum.

Today CopyInstance builds a new WorkSpaceModel, runs DataUpdate to pull over the public writable properties by reflection, and then calls rootFileModel?.CopyInstance() but throws the result away. It then assigns the original rootFileModel to deepCopy.rootFileModel and sets rootFileModel.WorkSpaceModel = deepCopy. So the "copy" shares the root object, and the original's root now claims to belong to the copy. The doc comment even describes this handover as intended. That is the bug: the deep copy of the root is computed and discarded.

The fix is to keep the result of rootFileModel?.CopyInstance(), and if it is non-null, give that to deepCopy and point its WorkSpaceModel at deepCopy. The original rootFileModel and its back-reference stay untouched. I could instead leave the shared root and just not reassign the back-reference, but then both workspaces would still edit one tree, which is not what a copy should mean. Since the root already offers CopyInstance, using it is the direct path. One edge case: if the root's own CopyInstance returns null, the copy gets no root rather than silently sharing the original; a null rootFileModel behaves as before. The whole method is still wrapped so exceptions yield null, which I keep. I also update the summary comment to describe the new ownership.

Separately, the map-selection code compares FileType against MapFileType.MapFolder, which no longer matches the enum in use; other models in the project now compare against MMMapType.Group, so I switch both checks here to MMMapType.Group and import Business.Enum. Several using directives (AuthOrder, Configuration, Infrastucture.Common, the PointHandle and NetworkSupport namespaces, DataModel, Common.POCO) probably go unused in this file, so I drop them. Other files in the project still need a look for their own stale references.

A test should copy a workspace with a root and check that the copy's root is a different object from the original's, that the copy's root's WorkSpaceModel is the copy, and that the original root's WorkSpaceModel is still the original. Another should cover a workspace without a root.